The command that sets a value on a UI element looks up the target object by its path twice: once to check for a Dropdown and again for an InputField. It should resolve the path only once, with the behaviour and error messages staying exactly as they are.

Right now the handler splits `rest` into a path and a text. It calls `Path(w[0])` to check for a `Dropdown`. If there is none, it calls `Path(w[0])` a second time to look for an `InputField`. The lookup walks the scene by path, so doing it twice costs something. It could also give two different answers if the hierarchy changes in between, though that is probably unlikely. I'll resolve the object once into a local `go` and ask that same object for both components. The Dropdown branch stays the same: it matches the option text and throws "no option … at …" when nothing matches. The InputField branch also stays the same, along with its error message.

I'm not caching `Path` more widely or restructuring the method. A local variable is the smallest change that removes the duplicate work. If `Path` throws or returns null, that now happens once, before either component check, so error behaviour for missing paths should still match the current behaviour. I'll still check how `Path` handles a bad path. Tests should confirm that a dropdown option is still selected by text, that an unknown option still throws, and that an InputField still gets its text set and `onEndEdit` invoked.